Each test scene that shows the host a live readout does it its own way. The upgrades scene has its own UpgradeWatch component, the army scene has ArmyWatch, the meta scene has MetaListsView, and two other scenes share a private StatusLine helper. This duplication makes a new readout costly to add and easy to get subtly wrong. I want one shared way to make such a readout. The visible object names and text in every scene must stay exactly as they are today.

In the upgrades scene, UpgradeWatch is a MonoBehaviour on the "Watch" object. In Awake it creates a "Rows" text. In LateUpdate it rewrites that text from every UpgradeInfo, giving the row number, the character name, the current upgrade level plus one, and the count of CharacterAttributes. The pooling and effects scenes already do the same thing through StatusLine and StatusLineText, which set the text from a Func<string> in LateUpdate. That helper is the model to use. I'm lifting it into the shared SceneBuilder part as a public Readout(name, parent, read) that returns the Text, plus a top-level ReadoutText component.

StatusLine added a "Status" suffix to the name. Readout takes the full name instead, so the callers that used StatusLine now pass names like "ClockStatus" themselves, and the "Watch/Rows" path keeps working. Here I make a plain "Watch" object and hang "Rows" under it with the same lambda. Inside that static method, FindObjectsOfType has to be called as Object.FindObjectsOfType. The header comment should describe Watch/Rows rather than a class. A test should check that Watch/Rows exists and that its text still matches the old format after an upgrade is bought.